On the old market-maker dashboard, the monthly savings grid totals always come out as zero for savings, savings percentage and vendor count. Only the average savings percentage is read from each row. The footer totals should reflect the real per-row values so users can trust the monthly figures.

In the row-data-bound handler, `saving`, `savingPct` and `vendorCount` are declared with a starting value. `vendorCount` visibly starts at 0, and the others are probably zeroed too. Only `avg_loc_cat_month_percentage` is parsed from the data item. After that, the handler adds `saving` and `savingPct` into `monthSavingTotal` and `monthSavingPctTotal`, and probably `vendorCount` into a count total, so those accumulators never grow. The row's actual `Total_Savings`, `total_savingper` and `total_Vendorcnt` columns are simply never read.

I'll parse those three columns inside the same `DataItem != null` check, which becomes a braced block. I'll use TryParse like the existing line, so a non-numeric value leaves the default of zero and doesn't throw. Header and footer rows have no data item, so they still contribute nothing. One thing still needs a look: a DBNull value passes the null check, and its ToString gives an empty string, which TryParse turns into zero. That is acceptable. I also need to confirm that the bound data source really returns those exact column names. A test should bind a few known rows and check that the monthly totals equal the column sums.